The filter rows in the dropdown menu control come out at the wrong width. They should be exactly as wide as the layout width the control computes, the same as their own requested width, so that the menu rows line up and look right.

Right now each FilterLayout gets AbsoluteLayoutFlags.WidthProportional when it is added to Children. Then InitMenu sets its bounds to a Rectangle with x of 1, y of i * 40, width _layoutWidth and height 40. Because of that flag, the AbsoluteLayout reads _layoutWidth as a fraction of the parent width and not as units. The x position, y position and height stay absolute. _layoutWidth is a unit width, and the row's WidthRequest also asks for that pixel width. So the width the layout gives the row probably does not match what the row expects.

I could change InitMenu to pass a proportion such as 1. But _layoutWidth is already the width I want, and it matches WidthRequest. Setting the flags to AbsoluteLayoutFlags.None makes all four bounds absolute, and that agrees with how x, y and height are already treated. I also need to update the comments in both places. A test should check that each row's laid-out width equals _layoutWidth and that row i sits at y = i * 40.